When I load the second or third map, the loading screen shows the wrong tips. It either shows the first map's tips or text that was never translated, because every language writes its per-map tips into the first tip set only. Each map's loading screen should show its own tips in the selected language.

LoadPanelTranslation picks a language and then switches on a map index. For cases 1 and 2 it writes Tips2English/Tips3English (and the Spanish and Chinese versions) into mainLoadPanel.Tips, the same field that case 0 uses. LoadPanel has separate Tips1 and Tips2 arrays, probably one per map, so those keep whatever they were set to in the editor. The translated second-map and third-map tips end up overwriting the first map's tips instead. The fix is to send case 1 to Tips1 and case 2 to Tips2 in all three language blocks, and leave case 0 on Tips. I'm keeping the existing switch structure rather than reshaping it, so each language block still reads the same way.

LoadPanel subscribes to sceneLoaded in a method named OnEnabled, which Unity never calls. That handler needs renaming to OnEnable so the panel actually reacts when the scene loads. A test should build a load panel whose Tips1 and Tips2 start out untranslated, with translation sets for three maps. It should then select the laboratory map and check that the tip shown comes from the second map's translated set and that the cemetery tips are left untouched.